Names and remarks containing characters such as &, < or > break the user file. Saving a company, person name, user remark, or a device ID, name, password or remark containing & or < throws. Values that reach the file escaped come back still escaped instead of as the text the user typed. Importing a device list also leaves the OPC device list stale, and saving resets the first team's name to the Chinese default even when the interface is in English. These fields should round-trip exactly as typed, imports should refresh every derived list, and the default team name should follow the current language.

Right now the load path reads Company, PersonName and UserRemark from BaseInfo with InnerXml, and reads DevID, DevName, DevPassWord and DevRemark from each device node the same way. This happens both in DevListByXml and in the import parser that builds DefaultList from a separate document. On the write side, ObjectSaveXml and ObjectSaveExport assign those same values back through InnerXml. The existing comment says so directly: an InnerXml assignment is parsed as markup, so any value that is not a well-formed fragment throws. A device called "A&B" can't be saved. If "A&amp;B" is stored, it reads back as the literal entity text rather than "A&B". These values are free text typed by users, so treating them as markup is the root cause.

The fix that matches the symmetry is to use InnerText in both directions for these free-text fields. Setting InnerText escapes on write and reading it decodes on read, so whatever the user typed comes back unchanged. I could escape by hand before assigning InnerXml and unescape after reading, but that doubles the code at every site and is easy to get out of step. InnerText already does both halves. I'm leaving LoginName, UserPassWord, PhoneNumber, InfoRecode, IsCollect, Version and IsOpenOpc on InnerXml. IsCollect, Version and IsOpenOpc are booleans or formatted values that never contain markup characters. For the others, I'm not widening the change without looking at what they carry; InfoRecode in particular is unclear, and it may hold structured content.

A few edge cases follow from that. Plain-text values already in saved files read the same either way, so existing data stays compatible. A value that was stored as escaped entities will now decode, which is the behaviour we want. If a node somehow contains child elements, InnerText flattens it to text. The eight-character cap on DevPassWord is now applied to the decoded string, so it counts real characters rather than entity characters, which is more correct. The null-node behaviour the comments describe does not change: a missing node still throws before its property is touched.

Two smaller problems sit next to this. The import parser rebuilds only CollectList after refilling DefaultList, so the OPC device list still reflects the old tree. It should also call RefushOpcList, which I expect already sits beside RefushCollectList, though I still need to confirm its name and that it is safe to call at that point. Its header comment should then say that both lists are rebuilt. After writing, ObjectSaveXml also forces DefaultList[0].TeamName back to "我的设备". That should go through MLanguage.Switch("我的设备", "My Device"), matching what load applies, so an English session doesn't suddenly show a Chinese team name. The comment already notes that load accepts both names, so the saved file is unaffected.

I'll also update the ObjectSaveXml comment. It should say that names and remarks are written as text, while the InnerXml caveat still applies to the fields that keep it.

Tests should pin down a few things. A round trip through ObjectSaveXml and DevListByXml should preserve a company, person name and device name or remark containing &, < and >, without throwing. The same round trip through ObjectSaveExport and the import path should work too. A stored password longer than eight characters that includes an escaped character should truncate on decoded characters. After an import, the OPC list should reflect the imported devices. After a save with the language set to English, the first team should read "My Device".